A non-administrator user with no site allocated can still get past the login screen. The failure only shows up later, when his data is loaded. Login should refuse such a user straight away, with a clear "Failed to Login" message, and return to a clean login form. Administrators without a site should still get in.

In frmLogin the OK handler wraps the login call in a Try. One catch block ahead of the System.Net.WebException handler logs "Login to Obretro O.T.I.I.S - Failed -", shows exp.Message in OTIISMessageBox under "Failed to Login", calls ResetLoginForm and exits. The WebException handler also writes the full exception through Globals.LogErr. OTIISSystem.Login is going to throw ElmeZo.SiteNotAllocatedException for a non-admin user with no default site. The form has no handler of its own for that type, so the exception would fall to whatever later or outer handling exists. That needs a look, but it would probably not give the same friendly message.

I'll add a catch for ElmeZo.SiteNotAllocatedException right beside that existing block. It shows the same message box, resets the form and exits, without any LogErr call, since this is an expected refusal and not a fault. I'm keeping it as its own typed catch rather than widening an existing one, so unrelated errors aren't swallowed. The J005 test pins down the rule in Login itself: the non-admin user gets the exception and the admin user gets True.